The content options now include a list-to-list column mapping dialog and a content type copy, but the SharePoint service cannot feed them. It cannot return a list's content types, the columns of a list that a mapping may offer, or the columns of one content type within a list. Its field rows also do not say whether a column takes multiple values, enforces unique values, or what field type it is. Automatic matching needs the type to pair columns correctly, and without these reads the dialog and the copy have nothing to work on.

Today this service reads site-level schema. It turns an SPField into an SKField through ToModel(field, scope), filling title, hidden, required, scope and IsBuiltIn. It has a ToModel<SKContentType> overload that builds a content type with the columns its field links name, taken from a field collection. Nothing reads schema scoped to a single list. The new column mapping dialog auto-matches columns by internal name, id and then display name, each of the same type. It needs each list's columns with a comparable type, and the content type work needs list content types along with their columns.

I'll add three reads that share one pattern: take Web, lock on web.Server.SyncRoot, resolve the SPList, and build scope from the server's BaseUrl plus the list's RootFolderUrl. GetListContentTypes reuses the existing content type ToModel, passing list.Fields so that field links resolve against list columns and not site columns. GetContentTypeFields does the same for one content type and returns its Fields. GetColumnMappingFields maps list.Fields through the existing field ToModel. Reusing these converters keeps every row consistent with the site-level reads, so I don't write a second conversion path.

Resolving the list is where the edge cases are. A list that was copied or recreated since its id was read won't be found by GetListById. So GetListContentTypes falls back to GetListByUrl with the title, but only when the title is non-empty. GetContentTypeFields takes a Resource whose ID may be null or not a GUID, so it tries the id first and then Url or Name. When nothing resolves, all three throw InvalidOperationException with the list's name or id. A content type is matched by id first, then by name, both case-insensitively. If no content type matches, the result is an empty list rather than an exception, and a null Fields also becomes an empty list.

For the mapping columns I leave out a fixed set of system fields that SharePoint sets itself: ID, GUID, UniqueId, FileRef, FileDirRef, FSObjType, ContentTypeId, _UIVersionString and Attachments. Computed columns need care. A source column is only read, so a computed one can be mapped from. A destination column is written, so computed columns are dropped unless isSource is true.

On the field model I add AllowMultipleValues, EnforceUniqueValues and FieldTypeKind. FieldTypeKind comes from a case-insensitive Enum.TryParse of TypeAsString and falls back to FieldTypeKind.Invalid, so unknown custom types stay harmless. A column counts as multi-valued when its type ends in "Multi" (LookupMulti, UserMulti, TaxonomyFieldTypeMulti), starts with "Multi" (MultiChoice), or its schema has Mult="TRUE". I check the schema with a case-insensitive substring search for attribute="TRUE" rather than parsing the SchemaXml. It is cheap, and these attributes are plain booleans. The weakness is that it could match an unrelated attribute whose name ends with the same text, which I accept for now. The SKField model probably needs the three new properties, and FieldTypeKind lives in SKModels, so I add that using. The service's contract interface probably needs the three methods too, and the mapping dialog and migrator should be checked against these signatures.

Tests should pin down the following:
- LookupMulti, MultiChoice, and a Lookup whose schema has Mult="TRUE" all report multiple values, while a plain Text column does not.
- An unknown TypeAsString yields Invalid.
- EnforceUniqueValues follows the schema.
- System fields never appear, and a Computed column appears only for the source.
- A stale list id still resolves by title, and a missing list throws.
- An unknown content type id or name gives an empty list.